Pressing Escape on a message that was opened over the Daily Reward screen skips past Daily Reward and lands on Environment Select. Escape should close only the message and return to Daily Reward, so players can still see and claim their reward.

The Escape handler tests the current `_activeLayer` with separate `if` statements rather than an `else if` chain. A single key press can therefore pass through more than one of them. In the Message branch, `setActiveLayer(_previousLayer)` restores the earlier layer. When that earlier layer is Daily Reward, the very next `if(_activeLayer == LAYER_DAILY_REWARD)` now matches and moves on to `LAYER_ENVIRONMENT_SELECT` in the same frame. The existing comment already points out this kind of fall-through for Motorcycle Select.

I'll fix only this pair by making the Daily Reward check an `else if` on the Message branch. One press then goes back exactly one step. Returning early after each case, or chaining every check, would change behaviour for the other layers too. Whether their fall-through is intended still needs a separate look. I'll also update the comment. A test should open Daily Reward, then Message, press Escape, and assert that "DAILY REWARD" is showing.